In the joined-screen test, the step that clicks Refresh on the meter report when its SOE list is empty looks arbitrary. A reader can't tell why the list may start empty or why Refresh is the right fix, so the step risks being "simplified" away, breaking the test.

In JoinedScreenTests, after OpenMeter returns a ReportController, the test finds the uiSoeList ListView. If it has no items, the test clicks uiRefresh, then waits for exactly three items and checks that the expected text appears in some subitem. The conditional click is the odd part. Without context it reads like a retry hack for a flaky UI. The real reason is that the report does not read the security log when it opens. Refresh is what reads it, and only after an administrator has logged in. So an empty list at open is expected behaviour, not a timing problem.

I am only adding a comment above that line to say this. Changing the test logic, such as always clicking Refresh or dropping the guard, is not needed, because behaviour stays the same. The comment just keeps the guard and the click from being removed or "fixed" into something that no longer exercises the admin-gated read.